The shared helper that rounds money, VAT and exchange rates has a name that says nothing about rounding, so invoices, corrections and QR payment codes are hard to read and review. It should get a clear rounding-related name, with every printed amount unchanged.

Everywhere amounts are rounded, the code calls LordaRel.DecimalRound. This covers VAT converted to PLN on a correction printout, the per-rate VAT sums, the PLN gross, net and VAT getters, the rate multiplier, and the gross totals written in hundredths into QR payment strings. The meaning of the class name is unclear. Reading these call sites, you cannot tell they only round. I want to rename the class to Zaokraglanie and keep DecimalRound and its behaviour exactly as they are. I prefer a straight rename over adding a forwarding class. A wrapper would leave two names for the same operation, and new code would keep picking the old one.

Every caller must move in the same change, including the fully qualified BaseClasses.PriceComputator reference in the receipt QR code. Other projects probably reference the class too and still need a search. The change must not alter any result. Tests should pin down the documented examples: 12.345 at 4.12345 prints 50.93, 100.00 at 4.123456 sums to 412.35, and 1234.565 becomes "123457".